Importing an SD card file that contains no samples crashes when the range page opens. The empty table leaves no time range to read, and the date conversion throws. The page should open normally for such a card, showing the data source and a sample count of 0.

The range-reading method runs a query for DateTime(MAX(TimeStamp)) and then one for the MIN. It returns false on a failed read or when the result has no rows or columns, and in those cases it leaves the labels as they are. On an empty table, though, MAX comes back as one row holding NULL, so that guard passes. ToString then gives an empty string, and Convert.ToDateTime throws, as the existing comment already admits. I'll add a DBNull check on Rows[0][0] to the guard after the MAX read, so an empty table takes the same quiet false path as a failed read. If MAX is non-null the table has rows, so MIN is non-null as well and needs no separate check. I'll drop the now-stale comment.

A test should import a zero-sample SD file through the card tile's dialog. It should assert that the range page opens with card_1 selected in cmbDataSource and lblSampleCount showing "0". The import steps can be pulled out of the existing SD test into a shared helper so both tests use them. Whether the caller handles the false return sensibly still needs a look.